The host-side check of the delivery journal reads field names that the journal no longer uses. Every round with a journal now ends in an error from a missing property. The journal reports the expected pool, the pending count, the export protocol version, and, for each image, the original hash, the pixel and raster hashes, the chosen variant and the cursor before the choice. The verification should read these current names and apply exactly the same rules as today. The end-to-end host results must again catch real delivery or frozen-raster mismatches and not fail on naming alone.

HostResults compares each run's journal with the manifest and receipt. It checks that the schema is 2. It checks the pool size, the number of undispatched items (expectedPool minus ack), and the acknowledged slot order; for "memory-skip" the first canonical slot is skipped. It checks the frozen raster audit version and the image count. For each image it checks the original hash against the manifest, checks that two hashes are 64 characters long, and, when AUTOADVANCE_EDITS_VARIANT is Original or Current, checks the variant and the selected cursor. Today it looks these up as count, undispatched, editSchema, originalHash, wireSha256, outputPixelSha256, chosenVariant and selectedCursor. The journal probably emits expected, pending, exportProtocol, Sha256, pixel, raster, variant and beforeCursor now. JsonElement.GetProperty throws on a missing key, so the check fails before any of its own comparisons after the schema one run.

I rename the lookups one for one and keep every comparison the same. The schema stays 2. exportProtocol must be 1, the value editSchema had to be. pending must equal expectedPool minus ack. images must still have expectedPool entries. pixel and raster take the 64-character length checks that wireSha256 and outputPixelSha256 had. beforeCursor must be 2 for Current and 0 for Original, with the history at two steps and cursor 2. I could use TryGetProperty and accept both the old and new names. That would hide a writer that drifts back to the old names, though, and this check exists to pin the journal format exactly. So one name per field, and a missing key stays a hard failure. I also add the System.IO using; other code in the file probably needs it, but that is worth a quick look.

The main things to confirm elsewhere are that the journal writer really uses these exact spellings and casing. That includes the capitalised Sha256, which sits next to the existing capitalised Id. The value types must also still fit: integers for expected, pending and beforeCursor, and strings for the hashes and the variant.

To test, I run the host results for a normal case and for memory-skip, and again with AUTOADVANCE_EDITS_VARIANT set to Original and to Current. All of them should pass. A journal with a wrong pending count or a short raster hash should still raise "Delivery journal mismatch" or "Invalid frozen hash audit" as before.